The cleanup calls in the disposable wrapper for native output instances go through a helper named `col`, which says nothing about what it does. Anyone reading or maintaining the dispose, finalize and pointer-replacement paths has to guess that it tears down an `FOutputInstance` before the memory is freed. The teardown step should have a name that states its purpose.

`DisposableNativePointer` holds an `FOutputInstance*`. In four places it releases that pointer with the same two steps: it calls `Module1.col` on it and then `Module1.delete`. Those four places are the explicit dispose, the finalizer-style cleanup, the setter that swaps in a new pointer, and a second dispose path that nulls `NativePointer` afterwards. Each one checks for null first. The name `col` is unclear. From how it is used, it probably runs the instance's destructor logic before deallocation, so I'm renaming it `DestroyOutputInstance` to match that role. I'm keeping this a plain rename and not folding the two calls into one helper, so the behavior stays the same: the same null checks, destroy then delete in the same order, and `NativePointer` reset exactly where it is reset now.

The declaration in `Module1` has to be renamed too. Any other callers of `col` elsewhere in the project still need a look so nothing keeps the old name. No new behavior needs testing. A build that succeeds is the main check, and an existing dispose or replace test should still pass unchanged.